The grid control's mouse-handling, range-selection and column auto-fit code has accumulated needless noise. A cursor variable is declared on one line and assigned on the next. The fill-selection lookup counts items through a LINQ call even though the collection already knows its size. The empty rows are copied into a temporary list before being appended. The width rounding goes through floating point and back with nested casts. Please tidy these spots so they are easier to read and do less needless work. Cursor choice, selection ranges and auto-fitted column widths must behave exactly as they do now.

In the mouse-move handler, `curs` is declared and then assigned from `HandleColumnSelectWithMouse(e.X)` on the next line, so I can fold that into one initialised declaration. In the range-selection code, the fill-drag branch pins the column index using `SelectedCells.FillSelection.Count()`. If `FillSelection` is a list or similar collection, the `Count` property gives the same number without going through the LINQ extension. I still want to confirm its type exposes `Count` before I rely on it. A few lines further on, `allRows.AddRange(TRowsEmpty.ToList())` builds a throwaway list. `AddRange` accepts any enumerable and appends in enumeration order, so passing `TRowsEmpty` directly keeps the combined row numbering intact: `TRows` first, then the empty rows starting at `TRows.Count`.

The two auto-fit spots use the same round-up-to-multiple expression. They divide `wid` by `TColumn.WidthMultiplier` as a double, truncate with an int cast, add one, multiply, and cast again. Both the `%` test and the assignment back to an int suggest `WidthMultiplier` is an integer. I'll check that, because if it were a double, the plain integer form would not compile. Assuming it is an int, C# integer division truncates toward zero just like the `(int)` cast of the double quotient. So `(wid / TColumn.WidthMultiplier + 1) * TColumn.WidthMultiplier` gives identical results for every value, including the exact-multiple case, which the surrounding `%` guard skips anyway. A zero multiplier would already throw at the `%` check, so nothing changes there. I'm keeping the explicit expression rather than pulling out a shared helper, because the request is a local tidy-up and both call sites stay readable as they are.

None of this should change behaviour, so tests should pin down the current outcomes. The round-up needs checks for the example in the comment, where a text width of 47 with a multiplier of 20 gives 60 and an exact multiple stays unchanged. A shift-click range that crosses from `TRows` into the empty rows should keep selecting the same cells. The fill-drag column should still come from the last fill cell.